Several test classes each hand-write the same steps to open an entity's edit form, fill it in and press OK, and this history test even opens the form by a different route than a double-click does. I want one shared way to do this, so each test only states its edit.

Right now this test renames the well by calling fMainForm.GUIEditSpecificEntity(W, False) inside AsUser. It then casts the form to EditWellForm, types "WF_2" into wf1_name and clicks OK_Button. Other tests go through GUIEditEntities, which is what a double-click uses and which keeps its forms for the next edit. NodeReservoirFormTests already has a private generic helper that does exactly that: it opens the form the double-click way, runs an Edit action, presses OK and passes any Expected messages. I am moving that helper into the shared TestProgram module as Friend, so this test, ModelJobTests and WellDeclineTests can all call it instead of keeping their own copies.

For this file that means one call with a lambda that only types the new name. Because the form now opens through GUIEditEntities rather than GUIEditSpecificEntity, it probably follows the user's real path more closely. The assertions that follow still need to hold: the name becomes "WF_2", and both CumOilAtPredStart and the reservoir's historical cumulative oil at index 3 become 1800. No message is expected on the way, so I leave Expected empty.